When a ball's predicted path in the miss-time-slow check never reaches anything, or when the final thin confirmation ray doesn't reach the player plane, the script throws a null reference error every frame. A ball heading off into empty space, or only grazing the edge of the player plane, should leave time alone and log no errors.

In MissTimeSlow, with timeSlowBounceCheck on, a loop follows reflections off borders. Each pass calls Physics.SphereCast against BorderAndPlayerMask and then reads hit.collider.tag to see whether it reached "PlayerPlane". It ignores SphereCast's return value, so if the sweep hits nothing, hit.collider is null and the tag read throws. The existing comment even says as much. The later confirmation uses Physics.Raycast against PlayerMask the same way, so a fat sphere that clips the plane's edge while the thin ray misses also reads a null collider.

The fix is to use the boolean each cast already returns rather than add separate null checks. In the loop, a miss stops the loop just like reaching the PlayerPlane does. The confirmation only counts when the raycast hits and the tag matches; otherwise slowDownTime keeps its value. A test should set up one ball whose path hits nothing, or only a non-player block, and one that grazes the plane's edge. It should then check that no "Error" lines are logged and that Time.timeScale stays 1.